The level editor's test play doesn't play the level being edited. It loads the stored level with the same number from resources, so the edits never show up in play. Test play should play the edited copy and then return to the stored level once the test ends.

Right now getResource always calls Resources.Load with "KG_Levels/Levels/" plus _resourceID and instantiates the result under the parent when one is found. The editor builds a runtime copy of the level, but the play setup has no way to know about it, so the test play gets the stored prefab. The simplest fix is for the setup data to hold an optional runtime GameObject and instantiate that in place of the loaded resource when one is set. Writing the edit into Resources at runtime isn't possible, and reworking the play object to take a level directly would reach into far more code.

The important edge case is going back to the stored level. Because I check `_resourceObject != null`, Unity's destroyed-object equality makes the override drop away once the editor destroys its copy. So on the editor side, closing the test play has to destroy testLevelObj. The editor also sets GLOBAL.iSelectLevel2 and passes its callback to newLevel.SetLevel rather than invoking it directly. A test should check two things: a test play shows the edited cells, and normal play afterwards loads the stored level again.